Two lookup helpers in the Goodies extension methods, the interface-based finder and FindObjectSafe, hold their result in a local named "obj2". The name says nothing and sits awkwardly next to the "obj" parameter. A descriptive name would make these helpers easier to read, with no change in behavior.

The interface finder takes the first MonoBehaviour that is also of type T. FindObjectSafe calls Object.FindObjectOfType<T>. Each stores the result in "obj2", logs a Debug.LogError naming typeof(T) when it is null, and returns it. "obj2" reads like a second copy of the extension's "obj" parameter, but it is really the lookup result, and the parameter goes unused in these bodies. Renaming it to "found" says what it holds and ends the apparent link to "obj".

This is only a local rename, so the queries, the null checks, the log text and the return values all stay the same. I am keeping the rename to these two methods and leaving the FindObjectsOfInterface logic alone. Nothing outside the method bodies refers to the local, so no other code needs to change. There are no new tests to write. Any existing checks for the logged error on a missing object should still pass untouched.